The G1 tag pages no longer line up with the tag writer's states and tag contents. The Bluetooth audio pairing page is keyed to a generic "Writing" state and to old tag and record names. Because of that, it does not recognise real pairing tags or become writable when a G1 transponder is present. It should behave like the other G1 pages.

Today the Bluetooth audio pairing view model sets StateForWriting to DeviceState.Writing. That ties writing to a generic busy state rather than to a tag actually sitting on the writer. CanDisplayTag accepts only a DEVICE tag type that carries a BtAudioPairingDevice record and no BtModulePairingData record. The writer's vocabulary has moved to names like BLUETOOTH_PAIRING_TAG, BT_PAIRING_MSG, PERSONNEL_MSG and TransponderFoundG1, and the sibling G1 pages are moving to these too. So this page would probably stop matching anything, or fail to build, if left alone.

I map writing to TransponderFoundG1, as the combo, name and resource pages do. Display then requires a BLUETOOTH_PAIRING_TAG with a BT_PAIRING_MSG record and no PERSONNEL_MSG record. That exclusion matters, because the combo page claims the same tag type when a PERSONNEL_MSG is present. The two pages must stay mutually exclusive. A test should pin that down: a pairing-only tag lands here, a pairing-plus-personnel tag goes to the combo page, and tags of other types are rejected.